In the task setup that copies scan targets into the parameters object, the loop over machines to scan names its entry variable `type`, which reads like a machine type rather than a key/value entry. The XenServer loop also rebuilds each credential pair for no reason. Tidy both so the code is easier to read, with no change in behaviour.

The setup code walks `mMachinesToScan` with a loop variable called `type`, then reads `type.Key` and `type.Value`. Because the key is a `MachineType`, the name `type` suggests the variable holds that enum, when it really holds the whole key/value entry. Calling it `pair` makes `pair.Key` (the machine type) and `pair.Value` (the list of machine names) read correctly when passed to `AddMachines`. In the next loop over `mXenServerMachines`, each `credential` is already a `KeyValuePair<string, PSCredential>`. The code builds a new pair from its Key and Value and passes that to `AddXenServerMachine`.

KeyValuePair is a struct, so passing `credential` directly hands over a copy with the same key and credential reference. Behaviour stays exactly the same. I keep the name `credential`, since renaming it too is not needed here. Nothing else needs to change. Existing tests that check the parameters hold the same machines and XenServer entries should still pass.